The progress bar's interface mappings no longer match the way the shared VB6 control contracts are now split. Drag, ZOrder, the mouse events and the OLE events are tied to the classic drag-drop contract. The position properties also claim the container-control contract, which a progress bar doesn't fit. Meanwhile Move, ShowWhatsThis, Container and Parent aren't reachable through the general control contract at all.

The progress bar should line up with the other migrated controls: general members come through the general control contract, and the classic drag-drop contract covers only drag-drop concerns such as DragIcon. This matters so generic code can treat it like any other control, and so the project builds.

Right now VB6ProgressBar routes a mixed set of members through IClassicDragDrop: Drag, ZOrder, OLEDropMode, and the mouse and OLE events (MouseDown, MouseMove, MouseUp, OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData, OLEStartDrag). Height, Left, Top and Width implement both IVB6Control and IVB6ContainerControl. Index implements both IVB6Component.Index and IVB6Control.Index. Move, ShowWhatsThis, Container, Parent and DragIcon carry no Implements clause. A caller holding the bar as IVB6Control therefore cannot move it, show its What's This help or ask for its container or parent.

The contracts have been reshaped, and the sibling controls are being brought in line with them. In the file list box and the label, Click, DblClick, Change, the key events, the focus events, the mouse events, the OLE events and Validate no longer implement IVB6Control. DragDrop and DragOver now map to IClassicDragDrop, and Drag maps to IVB6Control.Drag. Another control is moving DragIcon onto IClassicDragDrop and HelpContextID and WhatsThisHelpID onto IVB6Control. From that I read IClassicDragDrop as now covering DragIcon and the classic DragDrop/DragOver events. IVB6Control owns the general methods and properties: Drag, Move, ZOrder, ShowWhatsThis, Container, Parent and the position properties. It probably no longer declares Index or the mouse and OLE events. If the progress bar keeps its old clauses it won't compile, because it would be implementing members that no longer exist on those interfaces.

My plan is to strip the Implements clauses from the nine shadowed events and from OLEDropMode, and leave the declarations themselves untouched. Drag and ZOrder move over to IVB6Control. Move, ShowWhatsThis, Container and Parent gain IVB6Control mappings, and DragIcon maps to IClassicDragDrop.DragIcon. Height, Left, Top and Width drop the IVB6ContainerControl part, and Index drops the IVB6Control part.

I could instead add explicit interface-only members or private forwarding stubs. That would duplicate logic that already sits in VB6Utils and in GetHeight, GetLeft and the related helpers. Mapping the existing public members keeps one implementation and keeps the public surface unchanged for callers who use the concrete type. The Shadows and Overloads modifiers stay as they are, because they hide the WinForms members and not interface ones.

Several things need a look before this is done. Dropping every IVB6ContainerControl mapping means the class header's Implements list must no longer name that interface. I still need to check that, along with whatever other members it might still require. I also need to confirm that the progress bar's DragDrop and DragOver events, and HelpContextID and WhatsThisHelpID, are mapped to the reshaped interfaces wherever they are declared. The other controls do this, and if this one doesn't, the interface will be left unimplemented. Move has optional parameters defaulting to Single.MinValue and ZOrder defaults position to 0. The interface signatures must declare the same optional defaults, or VB will reject the mapping. Any code that cast a progress bar to IVB6ContainerControl, or read Index through IVB6Control, will break and needs searching for.

A test should pin down the new mapping behaviour. Cast a VB6ProgressBar to IVB6Control and call Move with only a left value; the other dimensions should be unchanged. Through the same reference, call ZOrder and Drag and read Container and Parent. Cast to IClassicDragDrop, set DragIcon, and check that the concrete property reflects it. A reflection check that the class no longer implements IVB6ContainerControl would guard against the progress bar drifting back to container semantics. Mouse events should still fire from OnMouseDown and its siblings, since only their interface mapping goes away.